Several forms in CompanyInfoEditor set up their BindingSource components in InitializeComponent by assigning DataMember before DataSource. This covers the business-category sources (SS事業名中 and the SS事業名中_SS事業名小 relation), the group and staff lookups, and in this form also the referral-trigger and request-type lookups. Because DataMember is resolved against a source that isn't set yet, the binding gets initialized in an awkward order, and the chained parent–child source depends on its parent being fully set up first. The lookups should bind cleanly and consistently across all these forms, with no change in what they show.

Right now each of these BindingSource blocks sets DataMember first and DataSource second. On a BindingSource, setting DataMember while DataSource is still null has nothing to resolve the name against, so the real resolution only happens once DataSource arrives. That ordering is fragile. It matters most for sS事業名中SS事業名小BindingSource, whose DataSource is another BindingSource (sS事業名中BindingSource) and whose DataMember is the relation name "SS事業名中_SS事業名小". The relation can only be found once the parent source is bound to dataSet事業名親子 and has its "SS事業名中" member set. Simple table lookups such as SMグループ, SM職員, SS取引あっせんきっかけ and SS取引あっせん申出種類 follow the same pattern and should be consistent with it.

The fix is to swap the two statements in every block so DataSource comes first and DataMember second. The values themselves stay exactly the same. The parent source keeps its place above the child, so the child's DataSource already has its member when the relation name is applied. I'm not adding a BeginInit/EndInit pairing or moving the setup into Load. Reordering is the smallest change that gives the right sequence, and it keeps the designer-style layout intact.

The same pattern appears in the sibling forms, including one with SS設備貸与等償還状況, so each of those needs the same swap. Some forms not covered here may also still need a look. A test should open each form and confirm a few things. The staff and group combos should list their rows. Picking a 事業名中 entry should filter the 事業名小 list through the relation. Each source's DataMember should read back as the expected name after initialization.